Several manager reports have no test coverage in the report jobs suite. The EODs list page and the EOD sales summary it opens, the EOD range, sales comparison, growth comparison and audit trail reports are all untested. A regression in any of them would go unnoticed. I want tests showing that each report runs against the seeded venue and shows its expected content. For the EODs list, the test should show that tapping an EOD opens that EOD's sales summary with the right figures.

The report tests already have a theory, Report_page_link_runs_the_report. It opens a route with a wide from/to range and run=1, then checks that one expected row appears. It covers ProductMix, DeletedItems and Attendance. The cheapest way to cover EodRange, SalesComparison, GrowthComparison and AuditTrail is to add InlineData rows to that theory. Each row needs text the seeded venue reliably produces: "EOD by EOD", "Soft drinks", "Harbour Grill (Pty) Ltd" and "SetCheckDiscount". I should confirm those strings against the fixture data rather than assume them.

The EODs flow doesn't fit that theory. It's a list page whose cards navigate to a detail page. So I'm writing a separate fact. It opens "reports/eods" as a manager and renders EodsSummary. Inside WaitForAssertion, with a 10-second timeout, it finds the ".report-card--tappable" card whose text contains "EOD #1" and clicks it. The list probably loads asynchronously, which is why the click goes inside the wait. After the click I read the EOD id from NavigationManager.Uri by taking the 36 characters after "reports/eods/". That assumes the route puts a full GUID there, possibly followed by more path or a query string.

A bUnit render context doesn't actually route to a new page. So I render EodSummary myself with that EodId and check that it shows "Sales Summary - EOD 1" and the total "1,505.80". That ties the navigation target to real seeded figures rather than just a successful click.